Code outside the copy-status class cannot currently create a status at all, because the only constructor is private. Anything that performs or simulates a copy, such as a custom copier or a test, cannot report progress or a failure on a source path. Callers need a public way to describe both byte progress and byte-less operations like failures.

Right now FileSystem9CopyStatus has a single private constructor that takes the operation, source path, bytes copied and optional total. The comment there says plainly that instances can only be made inside the class. That keeps the fields fixed, but it also means nobody outside can raise a status. I want two public constructors that both chain to the private one. The first is for progress: it fixes the operation to Copy and takes the path, bytes copied and optional total. The second takes an operation and a path only, with bytes set to 0 and total set to null, for things like failures. The fields stay fixed after construction, so I only need to shorten the comment, not drop it.

I am not making the four-argument constructor public. That would let callers build odd mixes, such as a failure carrying a byte count. A test should check that the progress constructor reports Copy along with the given counts, including a null total, and that the operation-only constructor gives 0 and null. Callers in other files probably need a look so they use these constructors.